The village manager exposes the player's gold through a member oddly named `Gold1`, while the save data, the HUD and every other resource use plain names such as `Gold`, `ManaStones` and `Renown`. Tests and game code that read or set gold have to use this awkward name, which is confusing and easy to get wrong. The manager's gold member should be called `Gold`, behaving exactly as before: reads, assignments and `+=` adjustments keep working, and the save and HUD stay in sync. Every test that touches gold should use the new name.

Today the tests reach the manager's gold through `manager.Gold1`. They read it to compare against expected totals like 3250 or 3500, assign it directly (`manager.Gold1 = 499`, `= 99`), and bump it with `+=` for objectives and save checks. The value clearly flows through to `SaveManager.GameSave.Gold` and the "GoldText" label, since several assertions compare the two. The name is unclear: nothing else is numbered, and `ManaStones` and `Renown` sit beside it with plain names. I want the manager to offer `Gold` as the public member, so reading the tests matches how the game talks about the resource.

I'm renaming rather than adding a `Gold` alias next to `Gold1`. Two names for one value invite drift, and keeping `Gold1` keeps the confusion. The rename has to keep the same semantics. It must stay settable, because tests assign to it and use `+=`. Whatever side effects the setter has today, probably writing through to the save and refreshing the HUD, must survive, because the objective test expects "Coin counter : 400 / 1000" after a `+=` and the expedition test expects `SaveManager.GameSave.Gold` to equal `manager.Gold`. I still need to look at how the manager declares it. If there is a backing field already named `gold` or `Gold`, I have to avoid a clash. That matters most if `Gold1` exists only because the plain name was already taken inside the class.

Beyond this file, every test file that touches gold needs the same edit: village setup, save slots, raids and exploration, the warehouse and store, and missions and objectives. Game code is the bigger risk. Building, removing rooms, pub collection, selling items, buying potions, raid rewards, daily rewards and `GameEvents.eventTrigered` handlers probably all reference `Gold1`. Since C# fails to compile on any leftover reference, the compiler will find them for me. Serialized field names in Unity scenes or prefabs are a separate concern. If `Gold1` is a serialized field rather than a property, renaming it could drop stored values, and I need to check that before renaming.

No test logic should change. The existing expectations stay as they are: 3250 after building the pub, 3000 after the orchard, 3500 after cancelling or reloading, +150 per pub collection, +200 on room removal, and the potion purchase blocked at 99 gold. They should pass under the new name unchanged. If they pass, the rename kept the setter's write-through to the save and the HUD text.